An event saved with a date that never exists, such as month 13 or 30 February, probably makes the desktop reminder window hang or fail while it searches for the event's next date. Such an event should be treated as never coming up, leaving other reminders unaffected.

GetNextOccurrenceDate loops over years starting at fromDate.Year and has no end condition. It returns only when it finds a valid date on or after fromDate. For a date that exists in no year, it probably skips every year and never returns, or runs until DateTime cannot hold the year. The same applies to 30 February and to a day below 1. I could reject bad dates before the loop, but one bound on the loop covers every impossible combination at once. Leap years can be eight years apart, as from 2096 to 2104. So I let the loop run through fromDate.Year + 8 and then return DateTime.MaxValue, which lies past any outlook.

I still need to check that callers never add to the returned date, since that would overflow. The report builder needs the same guard on month and day. A test should cover month 13 and 30 February. It should also check that a 29 February event, searched from 2097, still finds 2104.